The timeline view code does not build as it stands. It refers to `RoleState` without its `AppStyling` qualifier, and it uses the types `TimelineAppointmentVisibility` and `TimelineHolidayVisibility` under names that no longer match the view's public enum types. The owner activity area and activity retrieval code should compile again and keep their current behaviour.

In the owner activity area's appearance resolution, the code declares a `RoleState` starting at Normal. In Separate grouping mode it ORs in Selected when the row's owner is the view's `ActiveOwner`. The bare `RoleState` probably no longer resolves from this namespace, because there is no matching using directive or because the name is ambiguous with another `RoleState`. I'll qualify it as `AppStyling.RoleState` rather than add a using, since a using could bring in other clashing names. The Separate-mode condition and the selection logic stay exactly as they are.

In the activity gathering code, `AppointmentVisibilityResolved` and `HolidayVisibility` on the view now return `TimelineViewAppointmentVisibility` and `TimelineViewHolidayVisibility`. I'll retype the two locals to match. Those values go into `ActivityPositioningCalculator.GetActivities`, so its parameter types probably also need the new names, and I still need to check that along with any other files that use the old enum names. This is purely a type-name change. A test should confirm that the active owner's row is still Selected only in Separate mode, and that appointment and holiday filtering gives the same results as before.